Several places (the client proxy's convenience-store condition loader, the Receipt and Delivery condition entities) each carry their own copy of the code that turns a saved BEAMC condition's bytes back into an object and back again. Consolidate it so the fallback behaviour stays identical and future fixes happen once.

Right now the proxy finds the BEAMC with ConditionNo 0. When its Data is non-null and non-empty, it runs a BinaryFormatter over a MemoryStream, casts the result to BEConveniCondition, and falls back to a new instance on a null or failed cast or a SerializationException. The Receipt and Delivery entities repeat the same block for their Settings, and their GetBEAMC methods repeat the serialize-and-wrap step. Putting a generic ReadData<T> and a static Create on BEAMC itself keeps that logic beside the data it interprets. BEAMC becomes partial so the helpers can live in their own file. One behaviour difference matters: when amc exists but its Data is empty, the proxy now sets a fresh BEConveniCondition instead of leaving result.Target untouched.

The two entities also drop their System.IO and formatter usings. When amc is null, the proxy still leaves Target as it is. Tests should cover three read cases: null or empty Data, a wrong stored type, and corrupt bytes, each giving a new default. They should also check that Create followed by ReadData round-trips with the right ProgramId and ConditionNo.